The Globals class carries duplicate path fields. Path_IDTSettings is only another name for XmlSettingsFile, and AudienceFilePath, RevisionFilePath and ProductFilePath repeat the Path_var_* fields. Each file should have one name, so readers don't wonder whether two settings paths could differ.

Today Globals defines XmlSettingsFile as SelvoTixDocumentStorage plus "\Settings.xml". Path_IDTSettings is simply assigned from it. The "SelvoTix Tools Settings" case in this editor code uses Path_IDTSettings in three places: to start notepad, to read the file into rtbEditor, and to set Globals.CurrentEditorDocPath. The value is identical either way, so switching those uses to XmlSettingsFile changes no behaviour. It only removes a second name for the same file. The same holds for the three *FilePath aliases of Path_var_audience, Path_var_revision and Path_var_product.

I'd rather keep the canonical names and drop the aliases than keep both, because leaving the old fields in place invites new code to use them again. Deleting the fields means every reference has to move in the same change. That covers another editor switch with the same case and the combo-box loading and KeyDown handlers. The compiler will catch any use I miss, so a clean build is the main check. A test could confirm that choosing the settings entry opens the same Settings.xml path as before.